The public bit-rotation helpers CircularShiftLeft and CircularShiftRight in Carbon.Core misspell their shift parameter as "shiftAmmount". The name appears in IntelliSense and in generated docs. Because it is a public parameter name, anyone calling these methods with named arguments has to type the typo. The parameter should be spelled correctly with no change in behaviour.

Both CircularShiftLeft and CircularShiftRight take valueToShift, shiftAmmount and an optional flagByteSize that defaults to 4. They build a mask of flagByteSize times 8 minus 1 and AND the shift count with it. They then OR the forward shift with the opposite shift by the negated count masked the same way. The only thing wrong is the spelling of the parameter, so I rename it to shiftAmount everywhere inside both bodies and change nothing else. The mask arithmetic, the casts to int and the default value stay exactly as they are. The NoInlining attributes also stay. I don't touch the masking logic, even though it only gives a true rotation when the bit width is a power of two. Reworking that belongs in a separate change.

A parameter rename in C# is not binary-breaking for positional callers. It does break source that uses the named argument "shiftAmmount:". So I need to search the project for named-argument uses and for XML doc param tags that reference the old name, and update them. Those are probably the other files touched. Any existing tests should pass unchanged. A test can simply pin that rotating left then right by the same amount returns the original value, including counts of 32 or more.